Two XML doc comments in Module1 need tidying. The summary on NativeExitCallback runs past the line width the rest of the file keeps. The summary on the reference-drop method names FreeLockObject directly. Both comments should stay within the usual width and read cleanly, without changing any code.

The summary on NativeExitCallback explains that _cexit runs only when native startup happened here. It also says the startup state goes back to uninitialized so a later load can initialize again. Its second line runs noticeably longer than the lines around it. I'll re-wrap it so "initialize again." moves onto a third line, keeping the wording exactly as it is.

The summary on the method that drops a reference says FreeLockObject runs only when the depth reaches zero. That makes the line long, and it ties the comment to a helper name. I'll say instead that the lock is freed only at depth zero, which is the part a caller needs to know. The pairing requirement with AddLockRef stays. Nothing else changes: no signatures, attributes like DebuggerStepThrough, or behaviour. So there is nothing for a test to pin down beyond the build still succeeding.